The counter that drives the more-games prompt's texture swap in `SwipeTexture` is a private field named `temp`, which says nothing about its purpose. Give it a name that shows it counts frames for the swipe animation, so the alternating logic is easier to follow and maintain, with no change in behavior.

While `is_show_prompt` is set, `SwipeTexture` shows `more_games` when the counter is at least 30 and `download_games` when it is below 30. It resets the counter to 0 once it exceeds 50 and then increments it, so the effective cycle restarts at 1. The counter is a private int field called `temp` that starts at 0. The name reads like a scratch variable, and the comment above the logic has to explain what it tracks. I am renaming it to `swipe_frame` because it advances once per call and works as a frame count for the swipe. I could have turned the thresholds into named constants, but this is a rename only.

Because the field is private, I expect the only references to be the declaration and `SwipeTexture`. I still need to search the class for any other use of `temp`. The comment gets updated to the new name, and the thresholds, reset value and increment stay exactly as they are. A test should confirm that `games` still switches at 30 and that the counter wraps after passing 50.